Three bugs in order processing need fixing. A non-delivery order with no pending table match can crash. Option prices carry over from one menu item into the next, so totals are inflated. The retry loop for failed uploads stops early and leaves items unprocessed.

Three separate defects need fixing. First, for a non-delivery order the code calls DaoNeedMatchOrder.GetTablesByPayOrderSeq and immediately calls FirstOrDefault on the result. If that call can return null, the lookup throws instead of falling through to the needmatchtable null check. I still need to confirm what that DAO method returns. Using a null-conditional before FirstOrDefault keeps the existing null branch meaningful with minimal change. Second, optionprice is accumulated in the loop over menu.Options but is apparently declared outside the per-menu scope. Without a reset, each menu's option total includes the previous menus' options. Resetting it to zero just before that option loop fixes this. A test should check that two menus with options each get only their own option price.

Third, the upload retry loop compares processed against UploadFailQueue.Count on every iteration. The body probably dequeues items, so the count shrinks, and the loop can stop after roughly half the queue. Re-enqueued failures would also shift that bound. Capturing the count once before the loop bounds the pass to the original number of items. Any failures that get re-enqueued then wait for the next pass instead of looping forever. A test should queue several failing and succeeding items and check that every original item is attempted exactly once per pass.